The order-tracking list screens (queue, preparation, on delivery, final sale, canceled) and their detail screens each sit on a base class written only for order factors. The same paging and detail-loading logic is needed elsewhere. It should live in one shared, general place that these view models build on, with no change to what the screens show or how they page.

Right now FactorOrderOnDeliveryViewModel derives from FactorOrderListViewModel and overrides two hooks. CreateCaller builds a FactorOrderOnDeliveryCallerDto from a shop id and an AuthorizeCall the base supplies. GetPageAsync forwards a PagingDto to App.ServiceManager.GetFactorOrderOnDeliveryAsync. Its four siblings and the detail view models repeat this pattern. The work is really "call this service with this caller, 20 per page", and there is nothing order-specific about it. So I'm moving these view models onto a general PagedListViewModel. Each one passes the service method and a ready-built caller through its constructor, filled from AppUtility.GetActiveSellerSummery().Id and AppUtility.GetAuthorizeCall(). That is simpler than keeping the override hooks, and the same base can serve other lists. The details move to FactorDetailViewModel, which takes a fetch delegate and a mapping function.

The public FactorOrderOnDeliveryCollection property stays, so bindings don't break. One edge case: the active shop and authorization are now read once, at construction. It still needs a look whether the old base read them per request. If it did, switching shop or refreshing the token after the view model is built would behave differently. Tests should check that the right service method is called, that the caller carries the active shop id, and that paging still works.